The update of a project's Study Bible additions to the latest format has no end-to-end test. A user starts it from a dialog, and it runs through to saving the project and offering Send/Receive. Nothing checks what the additions look like afterwards. I want a test that drives the update the way a user does and checks several things. The additions end up in the new file format with support for adjacent notes. A note attached to a repeated word is pinned to the right occurrence. Paragraphs added at the same place are kept together in order.

The test fixture builds a project ABC whose Matthew file has one verse, "One two". The existing tests exercise the Send/Receive form and its memento. Nothing here touches Study Bible additions. The update path has several parts. `UpdateWordAttachedNotesToSelectionAttachments` turns word attachments into selection attachments with up to `selectionContextLength` (10) characters of context on each side, and it recomputes `DuplicatesIndex`. `NumberAdjacentAdditions` gives notes and sidebars at the same place an `AdjacentIndex` and `AdjacentCount`. The dialog's Update button calls `StudyBibleAdditions2Migrator.MigrateAndConfirm`. All of this is new and untested at the level a user reaches.

With "One two", a word attachment on "two" can never test the duplicate case, because the word occurs once. I am changing the verse to "One two one two". The first occurrence then has `DuplicatesIndex` 0 and the second has 1, and the context calculation has to tell them apart. Suppose the verse text comes back as "One two one two". The second "two" starts at index 12. The context start is max(0, 12 − 10) = 2, so `BeforeContext` should be "e two one ". Once that context is in place, the selection is unique, so `DuplicatesIndex` should drop back to 0. I still need to check whether other tests in this file depend on the old verse text.

I want the test to go through the form rather than call the static update methods directly. The risk is in the sequence as a whole: the alerts, the save, and the Send/Receive offer. So I create a Study Bible project from `scrText` with `StudyBibleForm.CreateProject`. I overwrite `StudyBibleAdditions.xml` with an empty `<StudyBibleAdditions/>` so the project starts in the old single-file layout. Then I add three additions and save. The first is an AddUsfm footnote attached as a Word to the second "two". The other two are AddParagraph additions on the same `\p`. A small `Addition` helper builds each `UsfmModify`, so the three calls stay readable.

Running the form headlessly brings two problems. Alerts would block, so I swap `Alert.Implementation` for a `QuietAlert` that answers Yes, and I restore the original in a finally. The new project has a history, so the update probably opens the Send/Receive window. A WinForms `Timer` that closes any open `SendReceiveProjectsForm` gets past that. This only works if the timer ticks while that window runs its own message loop, which seems to be the case. I show `MigrateStudyBibleForm` and click its accept button instead of calling `ShowModalWindow`, so the test does not block on the outer dialog.

Afterwards I call `Reload` on the operations and check four things. `IsSplitFileFormat` and `SupportsAdjacentNotes` must both be true. The single AddUsfm addition must now be a Selection with `BeforeContext` "e two one " and `DuplicatesIndex` 0. The paragraph additions must come out as one addition whose content is "\p First.\p Second.". That merge probably happens inside the migrator, not in the methods I have read. If the assertion fails there, I should look at the migrator first rather than suspect the test.

Edge cases I am leaving out: a word missing from the base text, which the code skips and leaves without context; deleted additions, which `NumberAdjacentAdditions` excludes; and sidebars. This test pins the main path: an old-format project updated through the dialog comes out split, pinned to the right occurrence, and in order. The new `using` lines cover System.ComponentModel and Windows.Forms for `IComponent`, `Timer` and `Button`, plus the two Study Bible namespaces.